The test host can only hand a test a fresh, empty data folder. No test actually starts the game the way the host example does, loading FirstScene, which then loads mainScene. So nothing checks that start-up reaches the main menu, that the menu's fields and buttons are there and usable, or that no errors are logged along the way. Tests need a shared way to boot the game, run frames until a condition holds, and feed console commands.

Today the static test host has one helper. It builds a new data path, points StandInPlayer at it with SetDataPath, resets the player and returns the path. That gives a clean install and nothing more. Any test that wants the running game would have to register the scenes itself, load FirstScene, step frames, and decide on its own when start-up is finished. Every test would repeat that work, and each might judge "ready" a little differently.

I want the start sequence in the host, done once. It takes a new data path, sets StandInPlayer.Pace, registers the scenes, loads "FirstScene", and steps frames until the main menu is ready. The test for ready is that GameManager.CurrentGameState is MainMenu and FirstSceneLoad.instance is no longer active. If that doesn't happen within 10 seconds, it fails with a clear message, so a start-up that hangs fails instead of looping.

Pace defaults to 0, so frames run as fast as possible. Network tests can pass a real pace. The frame loop counts game time as frames times Time.fixedDeltaTime rather than wall-clock time, so its timeout stays the same whatever the pace. It checks the condition once more after the last frame. I also want a small helper that sends console lines to StandInPlayer.Execute and returns what they printed.

The first test should start the game and then check several things. It should check the game state and the first-scene object. It should check that the login and password input fields exist and that the five main-menu buttons are interactable. Finally, StandInPlayer.LoggedErrors should be empty. The test assembly already turns off parallel runs, which matters because StandInPlayer is shared global state.